The code refers to the in-progress run status by several names (Fueling, Running, Active), so it does not agree with itself. Enemy attack timing should use the single in-progress status name the rest of the game uses, so strike predictions keep appearing while a run is live.

`TicksRemaining` returns -1 unless `state.status` is `RunStatus.Fueling`, and the enum's own comment says attack timing predicts strikes only while Fueling. Other code checks the same "run is live" condition as `Active` (the restart key, pause, save and route-finished checks) or `Running` (the campaign fixture). These names do not line up. The fix is to settle on one member, `Playing`, and point every check at it, this guard included. I will keep the condition otherwise identical, so preparing, journeyReady, dead enemies, collapsed columns and passenger range still return -1. I am not going to reinterpret the rule around specific phases.

The old comment warns that Unity serializes enums by integer value. So where `Playing` sits in the relocated enum, and whether saved states still read back as the live status, needs a look. The stale "only while Fueling" comment also has to be updated wherever the enum now lives. A test should check that `TicksRemaining` is -1 for any status other than `Playing`. It should also check that under `Playing` the result is never 0, using the documented case of interval 4 and tick 10 giving 2.